When a tree is felled, the skill practice is scaled by the item's level, but the local variable holding that level is named `became`. The name doesn't say what the value is. I want it renamed to say plainly what it holds, so the practice calculation reads correctly and future edits don't misread it.

When a tree is felled, the code works out the item's level. It takes the material level of `tree.Item` if there is one, then the food level, and defaults to 1. It passes that to `Skills.Practice`, multiplies the result by `tree.Amount / 8f` clamped between .5 and 3, rounds it, and hands it to `practice?.Practise`. The local holding the level is called `became`, which says nothing about what it holds. The comment just above talks about "the higher-level it is", so the name works against the code it sits in. Renaming it to `level` makes the line explain itself.

This is purely a rename inside one method. The fallback chain, the clamp, the rounding and the null-conditional call all stay exactly as they are, so behaviour doesn't change and no new test is needed. Existing tests of felling practice, if there are any, should still pass unchanged. I'm making similar naming and literal cleanups in the related player files alongside this one.